With HighCorrelation on, a refinement does not give the same parameter values as a plain refinement. The later parameter of each pair whose |ρ| is above HighCorrelationLimit is decoupled from the others at every cycle, so the steps and the final point depend on the option. HighCorrelation is meant only to change how the results report uncertainty: such parameters should be left out of the joint covariance and keep only their own variance, while the refined values stay exactly those of a plain refinement. The docs and the results' Source text should describe this behaviour.

At the top of each cycle the loop builds the normal matrix with Normal and then calls LeaveOut(a). With HighCorrelation, LeaveOut marks the later variable of each pair above HighCorrelationLimit, and for that variable it keeps only the diagonal of its row and column in a. It does this to a itself, so the step each cycle solves a different, decoupled system. The marked variable moves on its own, and the others move as if it were fixed. This changes the path and probably where the convergence test stops. The values then differ from a plain refinement, which is not what the option is for. The results already treat those variables as outside the covariance: InJointCovariance is !Alone(p), and FullFinalPoint and the Source text depend on alone.

The fix is to stop calling LeaveOut inside the cycle and let every cycle solve the full normal equations. I could instead do what the old docs imply: refine each left-out variable on its own after the joint step, with the joint variables following its move, coupled the way the one-by-one pass is. Worked through, that gives the same step as the full normal equations, so writing it out adds code and gets the same values. I will put that argument in the LeaveOut doc comment. I will also reword the comment on the alone field and the Source message so they speak of being left out of the joint covariance with their own variance, not of being refined on their own.

What still needs a look is where alone gets its value now. The reported correlation still needs LeaveOut applied once, probably to the normal matrix at the final point of the last pass when the covariance and HAC estimate are formed. Otherwise alone stays empty and every parameter is reported as joint. The existing test gets a new name and summary. It should pin down that the refined values match a run without HighCorrelation within a tight tolerance, that the later parameter of the correlated pair has InJointCovariance false, and that Source and FullFinalPoint reflect that.